When emission monitors are reset, every component that has subscribed to the reset notification on the emissions data needs to hear about it. No test guards this today, so a regression that drops a subscriber could go unnoticed and leave stale monitor state on screen.

The existing tests in this class cover monitor status transitions, such as a continuous monitor going from not complete to disabled. Nothing checks what happens when `ResetMonitors` fires `OnMonitorsReset` with more than one subscriber. A subtle mistake would skip the later subscribers, and no test would catch it. Examples are a handler that is assigned rather than added, or an invocation that stops after the first delegate. I want a focused test rather than a change to `EmissionsData` itself.

The test subscribes two handlers to a fresh `EmissionsData`, calls `ResetMonitors` once, and asserts that the counter reaches exactly two. I don't want to assume the event is raised synchronously on the calling thread, because it may be dispatched elsewhere. So the handlers use `Interlocked.Increment`, and the assertion polls with `SpinWait.SpinUntil` and `Volatile.Read` under a 5000 ms limit. This pins down delivery to every listener without tying the test to the threading model.